On the X-Plane (Zibo 737) path, pressing the physical ALT HLD push button on the MCP does not send the ALT HLD command to the simulator, while the same button works under FS2020. ALT HLD should engage from the hardware in X-Plane as it does in FS2020.

Right now the X-Plane branch of the pin switch sends ZiboCommands.B738_MCP_PB_ALTHLD only when the case CompDen.MCP_AltHldLight matches, and only on a released (State == false) pin. The comment above it even says the FS2020 path keys on MCP_AltHld instead. MCP_AltHldLight reads as the indicator lamp, not the push button, so the button input probably never matches this case and the command never goes out. The fix is to key the X-Plane case on CompDen.MCP_AltHld so both simulators react to the same component, and to update the comment to match.

I keep the State == false condition as it is, matching the neighbouring HDG SEL handling. I still need to check that no other case in this switch already handles MCP_AltHld, since a duplicate case label would not compile, and that nothing else relied on MCP_AltHldLight firing the command. A test should feed an MCP_AltHld pin with State false and expect exactly one B738_MCP_PB_ALTHLD send, and expect nothing when State is true.